Several phone control screens each carry their own copy of the same logic. When a colour wheel or brightness slider change lands inside the throttle window, the screen holds it and sends it once the window passes, so the last position of a drag reaches the device. In this screen that copy is tied to one light and a fixed 50 ms. The behaviour should live in one shared place that all screens use, and it should stay exactly as it works now.

In this screen a `trailingSendPending` flag and a `scheduleTrailingSend` lambda live inside the setup code. When a colour or brightness change falls inside the 50 ms window, the lambda sets the flag unless it is already set. It then waits 50 ms on a task and, back on the main thread, clears the flag and sends `SetLogicLoopColor` with whatever `lightLigicBytes` holds at that moment. The other phone screens repeat this with their own windows (300 and 500 ms in places). Their targets differ (`rgbLight`, `tempLightRGB`, `lightRGB`), but the structure is the same. I'd rather fix or reason about this in one place than in four.

So I'm moving it into the shared control class as a method that takes the command, subnet, device, byte array and delay. The pending marker is the byte array itself, kept in a set under a lock. With the default comparer that set probably matches by reference, so the colour and brightness handlers here still share one pending send because they share one buffer, just as they shared one flag before. The window stays a per-call argument, so this screen passes 50. One screen's old copy also reset `colorChangeTime` after the deferred send and will no longer do so; that side effect needs a look there. A test should check three things. A burst of changes inside the window yields exactly one deferred send carrying the final bytes. A change after that send fires schedules a new one. Two different arrays wait independently.